When the parameter files are loaded, the rows held in emprese_temp are copied in turn into emprese, then emprese2 through emprese8. The cursor on emprese_temp is only reset to the first record inside an If branch before each copy. When that branch is not taken, a copy starts from wherever the previous pass left the cursor, usually at or past the end. The result is rows that are missing, wrong or repeated, or an error partway through the load. Every one of these copies should always take all of emprese_temp's rows, starting from the first.

Each copy block in this loader follows the same pattern. An If block runs a For/Next and then calls emprese_temp.MoveFirst() before its End If. After that comes a loop, For i = 1 To emprese_temp.RecordCount, which calls AddNew on the target recordset and copies fields such as "ID" from emprese_temp. The comment in the first block says the recordset must sit on its first record before the loop starts. The code only guarantees this when the If condition holds. The copy loop reads the row count once and reads from the current row, so it never checks where the cursor is. After one copy loop has walked the recordset, the cursor is probably at the end. The next block then reads from a bad position unless its If branch happens to rewind it.

The simplest fix that keeps the structure is an unconditional emprese_temp.MoveFirst() right after each End If, just before each For loop: emprese, then emprese2 through emprese8. I am leaving the MoveFirst inside the If branches alone. It becomes redundant but does no harm, and removing it would mean studying what each branch's inner loop needs. I am not restructuring the eight near-identical blocks into a shared routine either. That would be cleaner, but it is a larger change than this bug calls for. The same line has to go into every block, because any block left without it can inherit a moved cursor.

One edge case needs a look. On an empty recordset, MoveFirst probably raises an error. The inner MoveFirst may have been guarded by the If condition, so I should check whether emprese_temp can be empty at any of these points. If it can, the new reset needs the same guard. A test should load a file where the If branch is skipped for at least one target. It should then assert that each of emprese through emprese8 ends up with exactly emprese_temp.RecordCount rows, and that their IDs match emprese_temp in order from the first record.